The tray menu and the voicemail tray icon always show English text ("Output", "Presence", "Voicemail"), even when the user has picked another language. Users of a translated install see a mix of languages in one of the most visible parts of the app. These labels should follow the selected language, and still read sensibly in English when no translation exists.

Right now SystemTray builds the voicemail NotifyIcon with a literal "Voicemail" tooltip and creates the two top-level menu items with literal "Output" and "Presence". Nothing routes them through the language layer, so they stay English whatever language is chosen. The fix is to look each one up through LangManager.GetValue, which probably already serves the rest of the UI from the Welsarex.Language namespace. I'll use the overload that takes a key plus a default, with keys LABEL_VM, MENU_OUTPUT and MENU_PRESENCE. Passing the current English text as the default means a missing key or an absent language file leaves the UI exactly as it looks today, rather than showing blank or raw-key labels. I'll also tidy the class summary so it simply says both icons use system icons.

The strings are resolved once, when the tray is constructed. A language switch at runtime won't relabel them until the tray is rebuilt. I still need to check how other screens handle that case. NotifyIcon tooltip text has a length limit, so translations for LABEL_VM should stay short. The language files probably need the three new keys added. A test should pin down two cases: with no translation loaded, the labels equal the English defaults, and with a language that defines the keys, the menu items and the tooltip show the translated values.